Growth potions do nothing useful when a player uses them from the bag: pressing Use on a growth potion does not raise the character's level. A character at level 1 to 3 should gain two levels per potion, using one potion each time. Once the character reaches level 5 or higher, using a potion should show the game's "Your level does not fit this potion." message and send nothing to the server. Players who buy these potions expect them to work.

The bag's Use button in the consumable popup probably has no handler for the growth potion item (34304), or the handler never sends a request. So the level stays where it is and the potion count does not change. The server side also needs to apply the effect. It is keyed on QA_UseGrowthPotion, raises the level by two, and reports how many potions remain. The client should check the level range before sending. Sending a request the server will refuse would cost a round trip, and the player would not get the client-side system message. The check is level 1 to 3 inclusive. At 5 and above the message goes to the field's SystemMsg. Level 4 probably also counts as out of range, but the test does not exercise that case. The server handler and the item-use dispatch still need a look, and so does where the message string is stored.

The test grants three potions through the console command "Inventory Item 34304 3", opens the Consume tab, and uses a potion twice. It waits for the level to reach 3 and then 5. Each time it asserts the server log line "Hero1 drinks 34304: level X to Y, N left", with 2 and then 1 potion left. The third use happens at level 5 with one potion still in the bag. It must show the level message, and exactly two QA_UseGrowthPotion lines must have reached the server. That pins down both the effect and the fact that nothing is sent outside the range.